When a user switches product in kiosk mode, the kiosk view is reused for the new session. The embedded webview and the exit overlay stay bound to the old session, so the new product never loads properly. Each switch should present a fresh webview and exit overlay for the new session.

Today KioskView builds its webview and, outside the classic desktop lifetime, the native exit overlay from its attach path (OnAttached), and probably tears them down in OnDetached. A product switch swaps in a replacement session object, but the same DataTemplate produces it, so Avalonia keeps the existing view and only changes its DataContext. No attach or detach event fires, so the old webview and overlay stay in place. I could try to force re-templating, but reacting to DataContextChanged is more direct and stays inside this control.

On a context change I hide the overlay, clear the WebViewHost panel's children, call TryCreateWebView, and show the overlay again unless the lifetime is IClassicDesktopStyleApplicationLifetime. This mirrors what the attach path probably does. I skip all of this while there is no TopLevel, because the initial DataContext can arrive before the view is attached, and OnAttached handles that first build. I still need to check that clearing the children actually disposes the old webview, and that TryCreateWebView does not also add a duplicate. A test should confirm that a DataContext swap on an attached view leaves exactly one webview, bound to the new session, and that a swap before attachment does nothing.